The frame-rate refresh code in the viewer passes the current image format to the camera's frame-rate query with an explicit integer cast that looks redundant. It adds noise and hides the real types. The call should read cleanly, with the same behaviour as now.

RefreshFramesPerSecondsControls asks mCamera.getFramesPerSeconds for the discrete frame rates of the format in ((MyCamera)mCamera).CurrentImageFormatList.current, filling FPSState and tFrameRate. It returns false when the result is not BGAPI_RetCode.SUCCESS. The value is wrapped in an (int) cast. Probably `current` already has the parameter's type, so the cast converts nothing. This matches the cleanup elsewhere, where magic numbers become named constants and the setLevel argument loses its cast.

I will drop the cast and leave the call otherwise alone. Before that, I still need to confirm the declared type of `current` and the parameter type of getFramesPerSeconds. If `current` is a wider integer or an enum, removing the cast would break the build or choose another overload, and the cast would have to stay. No runtime behaviour should change. A check should therefore confirm that the project builds and that a failing query still makes the method return false.